In the camera settings entry for lens intrinsics correction, the "has calibration" state and the calibration date can go stale. The view model re-fetches the settings object from the video source, because after a save the source may hold a new instance. Even so, these two displayed values keep following the original instance from construction. After a save, the UI can therefore show a missing or outdated calibration status and date, even though the current settings say otherwise. These values should always reflect whichever settings instance the source currently holds.

Right now the constructor reads _settings from videoSource.SettingsCommon.LensIntrinsicsCorrectFilterSettings. It then builds _hasCalibrationObs and _calibrationDateObs with WhenAnyValue on that one object. Later, the refresh path reassigns _settings from the source, since a save may swap in a new instance. It then re-raises Enable and ShowGrid by hand. The two observable-backed properties never get rebound. They stay subscribed to the first instance, so any change to HasCalibration or CalibrationDate on the replacement object is never seen. CalibrationDateString is derived from this view model's CalibrationDate, so it goes stale with it.

The obvious alternative is to dispose the two ObservableAsPropertyHelpers and recreate them on every refresh. But those fields are readonly and get bound once. Swapping them means dropping readonly, handling disposal order, and making sure the derived date string follows the new helper. I'd rather have a single source for "the current settings instance": a BehaviorSubject seeded with the initial _settings. Both properties select WhenAnyValue on each emitted instance and Switch. Switch unsubscribes from the old instance when a new one arrives, so stale objects can't leak updates in later. The helpers stay readonly and are built once. The derived string keeps working unchanged because it listens to this view model's CalibrationDate.

In the refresh method, the subject must be pushed right after _settings is reassigned, and before the manual property raises, so all displayed state moves together. BehaviorSubject matters here rather than a plain Subject. The initial instance has to be delivered at subscription time, or the properties would start empty until the first refresh. The subject also needs disposing alongside the helpers in Dispose. I put it after them so nothing is still subscribed when it is disposed. If refresh hands back the same instance, Switch resubscribes and WhenAnyValue emits the current value again. That is harmless.

A test should construct the view model with a source whose settings have one calibration state. Then it should replace the source's settings object with one carrying a different HasCalibration and CalibrationDate, and trigger the refresh. The test should assert that HasCalibration, CalibrationDate and the date string reflect the new instance. It should also assert that mutating the old instance afterwards no longer affects the view model, while mutating the new one does.